The direction-retry loop in the FlopFlop enemy uses the cryptic local names `si` and `ai`, so the turning logic is hard to read at a glance. Readable names are wanted so that later maintainers can follow it. Behaviour must stay exactly the same.

When FlopFlop needs to turn, it picks a random start offset of 0, 1 or 2 with `Random.Range(0, int.MaxValue) % 3`. It then loops three times from that offset and wraps the counter back into 0..2 by subtracting 3 when it reaches 3 or more. It tries `directions[...]` with `Character.Move` until one succeeds and sets `didTurn`. The logic is fine. The names `si` and `ai` just force the reader to reconstruct their meaning from the comment above. I'm renaming them to `startIndex` and `index`.

This is a pure rename inside one block, so no other code depends on these locals. I'm deliberately leaving the structure untouched. That means no switch to `% 3` for the wrap and no reuse of `i` directly, because even an equivalent rewrite could blur the review. The random range, the loop bounds and the wraparound stay identical. No new test is needed. Existing movement behaviour should simply still pass.